Network game setup in Data reads the game type, board and current color from the Photon parameter dictionary using bare numeric keys. Those keys silently break if the shared parameter code enum is reordered or extended. Reading these values should track the enum automatically.

Today, when a networked game is created, Data reads the incoming Parameters dictionary with hardcoded keys. It uses (byte)7 for the game type, (byte)16 for the side to move, and, in CreateFigureNetwork, (byte)15 for the board array. The ParameterCode enum in PhotonCommon pins TypeGame, Board and CurrentColor to those exact values. Its comment even explains that it does so because this code reads them by number. That coupling is fragile. Anyone dropping the pin on TypeGame, or re-pinning Board and CurrentColor, changes the wire codes, and this reader then looks up the wrong entries or throws KeyNotFoundException.

I'll key all three lookups by ParameterCode.TypeGame, ParameterCode.Board and ParameterCode.CurrentColor, cast to byte. Then the explicit "= 7", "= 15" and "= 16" assignments and that comment can be dropped from the enum, so its values just follow declaration order. The numbers may shift after this, which is fine only if the server and client build from the same PhotonCommon. I still need to check that, and to search for other numeric Parameters lookups. A test should build a Parameters dictionary keyed through ParameterCode and confirm that typeGame, hod and the created figures come out right.